The shared utility class that supplies `TSingleton<T>`, `TEventArgs<T>` and similar helpers is being renamed to `xGameUtility`. The combat event handling code for picking up drops, buying from the battle shop, recycling and using items still calls it by its old name, `selneRoUtility`. Once the rename lands, that code will not build. It needs to use the new name everywhere. Its behaviour must stay exactly the same: same checks, same events raised, same network messages sent. Combat item flows are central to play, so any drift would be very visible.

This handler reaches almost every manager it depends on through `selneRoUtility.TSingleton<T>.GetInstance()`. That covers `NearFieldManager` to decide between the near-field and server paths, `LevelInfoManager` for the main hero ID, shop list and team statistics, and `BattlePlayerBagManager` for the consume and equip bags. It also covers `BattleShopManager` for sell prices, `BattleShopCanNotBuyItemMgr`, `BattlePropManager`, `NetManager` for the combat protocol sends, `LevelEventManager` for the death notification, and `CombatStrategy` in `_SelectCanBorn`. The dead-actor event arguments come from `selneRoUtility.TEventArgs<DeadEventArgs>.AutoCreate()`. None of these calls is wrong in itself. They all name a class whose name is going away.

The fix is a straight identifier swap at each call site. Every `selneRoUtility.` qualifier becomes `xGameUtility.`. The generic arguments, the method called on the instance and the arguments passed all stay as they are. The namespace `selneRo.Project.Assets.Scripts...` and other `selneRo`-prefixed names such as `selneRoData` are separate identifiers and stay as they are. I only touch the utility class reference.

The code suggests two shortcuts. One is a `using selneRoUtility = ...;` alias at the top of the file. The other is keeping a thin class under the old name that forwards to the new one. The alias still means editing every file, and it hides the real name from anyone reading the code. The forwarding class is worse. `TSingleton<T>` probably keeps its instance in a static field of the generic type. If a copied old class were left alongside the new one, callers could end up with two separate `LevelInfoManager` or `NetManager` instances depending on which name they used. That split would be silent and hard to trace, so a single name everywhere is the only safe state.

The edge cases here are about consistency, not logic. This file raises `ELE_ACTOR_NOTIFYDEAD` through the `LevelEventManager` singleton, and listeners elsewhere must subscribe on that same instance. `NetManager` and `NearFieldManager` state must likewise be shared with the rest of the game. The branches in `RequestPickItem`, the buy path, the recycle request and the use-item path all keep their existing order of checks. That includes the main-hero-only check before `CheckCanBuyAndShowTips`, the deletion of recycled items before the free-slot search in near-field mode, and the early `false` returns. I must not reformat or reorder anything while making the swap.

Other files need the same treatment. The pathfinding move controller uses `TPoolClass<...>.Recycle`, the combat-end struct raises `ELE_COMBAT_END`, and `GemItem`, the inscription store UI and the player-data serialisation code all make similar calls. After editing, I should search the whole project for any remaining `selneRoUtility` reference, including in comments or reflection strings. A stale string lookup would not show up as a compile error.

To verify, the project first has to build cleanly with no reference to the old name left. Beyond that, a test should check that `TSingleton<LevelInfoManager>` returns the same instance from this handler and from another updated file. A near-field pickup should still fill the consume bag and raise the dead event for the drop actor. A server-mode purchase should still send `COMBATACT_EXCHANGE` with the owner ID and item model ID. A recycle should still send `COMBATACT_RECYCLEREQUEST`. `_SelectCanBorn` should still return the target position unchanged when no fog-wall function is set.